When the heat movement rules and the run movement rules are both on, the AbilityDefP8 tooltip is wrong. The heat-rules text about kept evasion and removed heat movement penalties replaces the description that the run movement rules give P8 at load. Players then see a passive that does not match the rules in play. With run rules active, P8 should keep the run-rules description.

In the ability initialization prefix, the AbilityDefP8 branch checks three things: Core.Settings.UseHeatMovementRules, the ability id, and either UseHeatMovementRulesAllModes or a Simulation whose Story.MaximumDebt is at least 63. When all hold, it sets Description.Details to the evasion and heat-penalty text. It never checks UsingRunMovementRules. The run movement rules rewrite P8 at load, probably to the text starting "PASSIVE: Accuracy penalties to firing from movement". So with both rule sets on, the heat text overwrites the run-rules text. The Gu5 branch just above already splits on UsingRunMovementRules, so the P8 branch should also respect that setting.

I'll add UsingRunMovementRules == false to the P8 condition and leave the MaximumDebt 63 gate and the AllModes bypass as they are. I'll also update the comment to say the heat text applies only without run rules. Moving the heat text into the run-rules rewrite would mix the two rule sets, which is why I'm not doing that. I should check how P5's "halved" text behaves under run rules, although the existing test still expects it. The test that initializes p8 with run rules on should now expect the run-rules prefix "PASSIVE: Accuracy penalties to firing from movement" and not the "can be kept" ending. A separate case should cover heat rules without run rules, if one isn't there already.